The gameplay scene no longer appears as GamePlay in the Scenes enum, so every check against it and the reward-time return to the main menu break the build. Code must use the current scene definitions so that saving, perks, the tutorial and camera shake still trigger on entering gameplay.

When a scene changes, GameManager calls ChangeStage with the player's stage number if the scene is MainMenu. If the scene is GamePlay, it calls SaveGame. Either way it then raises OnScensChanged. After a reward, it loads MainMenu through Scenes.MainMenu.Load, passing the named arguments async and force. The scene enum now calls the gameplay entry Game, so each comparison against GamePlay has to use Game. The Load signature's parameter names probably changed as well, so I'll pass true, true positionally. First I have to confirm that the parameter order is still async, then force, or the two flags would swap without any error.

I could keep GamePlay as an alias on the enum instead. That leaves two names for one scene and invites drift, so I won't. The same comparison sits in SheildWidget, StarBooster, SpeedReduction, CoinMultiplier, TutorialManager and CameraShake, and all of them change together. I still need to check whether anything stores the enum by name or by position, for example an inspector field or saved data. A test should check that entering Game calls SaveGame and applies the perk boosts, and that the reward path loads MainMenu with both flags true.